In networked play, the on-screen sticks never reach the game. The HUD only owns the grenade button, so nothing on the client turns the move and aim sticks into an input command for the server. Players cannot move, aim or fire. The HUD should supply each frame's stick command.

HUDController today holds only grenadeButton among its Joystick3D controls. It has no hold on a move or aim stick and no way to say what the player wants this frame. The server side already expects a ClientInputCommand with a commandID, moveDirection, aimDirection, firing and time. So the HUD should own both sticks and build that command. The client controller then only stamps an increasing ID and sends it on. I map each stick's 2D position onto the ground plane as x and z with y at 0. I don't make firing a separate button: firing is simply the aim vector being nonzero. That relies on Joystick3D probably reporting zero inside its dead zone, which still needs a look.

Edge cases: a released aim stick yields a zero aim direction. The character code should keep the last aim direction instead of snapping to zero, and the other side now guards that. The new fields also have to be wired in the scene or prefab setup, or ReadInput will throw. A test should pin the x/z mapping, that firing is false at rest and true when the aim stick is off-centre, and that the passed commandID is echoed back.